Singleton access across the mobile infrastructure still goes through an unclear `.X` accessor: `AppSettings.X`, `WiFiConfigManager.X`, `MessageBox.X` and others. It reads poorly and hides intent. All call sites should use `.Value` instead so the code is readable and consistent, with no change in behaviour.

In `_Process`, the code reads the Wi-Fi config URL from `AppSettings.X`. It checks `AppForegroundStateManager.X.IsForegroundApp` before each attempt and downloads through `WiFiConfigManager.X`. Other files reach `MessageBox`, `PlantService` and `AppState` the same way. The name `X` tells a reader nothing, and the fix is to use `.Value` everywhere. Keeping an `X` alias alongside it would leave two spellings in the codebase, so I am doing a full rename of the call sites. Nothing else in this method changes: not the attempt loop, not the foreground and cancellation checks, not the `Download(url, 1, 5000)` arguments.

The accessor definitions probably need updating or adding. Any remaining `.X` uses elsewhere also need a search so the build stays green. A nearby call site also needs to pass `CancellationToken.None` to `ProbeAsync` explicitly. Tests should show the method still returns false when the app is backgrounded or the token is cancelled, and still tries the download with the same arguments.